The weekly countdown code in EndLessController is hard to read. The field holding the player's identity is named as if it held a display name, though it stores the player Id. The time-reset calculation uses vague locals such as "oneDay", "one", "dt2" and a redundant copy of the current time. This makes the reset logic easy to misread when someone next has to adjust it. The names should say what they hold, and the redundant steps should go. The displayed countdown and all other behaviour must stay exactly as they are now.

Awake fills a field called selfName from GetPlayerInfo().Id.ToString(), so it holds an Id, not a name. I'm renaming it selfId. The field is private, but any other reads of selfName elsewhere in EndLessController probably exist. I still need to find and rename every one of them, or the class won't compile.

InitTime starts with placeholder values for days, hours and minutes. It copies currentTime into a local long curr, then casts curr to long again before multiplying by 10,000,000 to build ticks from the 1970 epoch. From the resulting DateTime it reads DayOfWeek, TimeOfDay.Hours and Minute, and works out the time left until the reset. When currentHour is 5 or more, it uses lastDay and 29 - currentHour - 1. Otherwise it uses (lastDay + 1) % 7 and 5 - currentHour - 1. Minutes are 59 on the hour, else 60 - currentMinute. The locals oneDay, one, dt and dt2 tell a reader nothing. I'm renaming them to day, minute, dtStart and dtNow, dropping curr, and feeding currentTime straight into AddTicks. A larger rewrite of the arithmetic is tempting, but the goal here is readability without any change in output.

One thing needs checking before I drop curr and the cast. I have to confirm that the currentTime field is declared as long. The old code widened it to long before multiplying. If currentTime were an int, the new product would be computed in int and overflow for any realistic epoch second. If it turns out to be int, I keep the widening. The "time_format3" call keeps its order of arguments: days, then hour and minute padded with "D2".

A test should fix a few server timestamps and assert that the countdown text is identical before and after the rename. It should include a time on the exact hour, so minutes show 59. It should also include a time before 5:00, which takes the (lastDay + 1) % 7 branch, and one at or after 5:00. Sunday is worth covering too, because of the modulo. Such a test would also catch an accidental int overflow in the tick computation. A quick check that Awake still fills selfId with the player Id string covers the field rename.